The fee deposit-by-mobile test ends with an extra scenario that updates a student's address to contain a hash sign, posts another deposit and checks the SMS text. That is a separate concern, so the test should end after its receipt, spam and single-SMS checks.

Right now the test checks receipt 2's detail row for college 540, the spam message text, and that student 541 gets exactly one SMS. Then it goes further. It rewrites Student 541's Address to "Flat #4, Lane 540" and posts another call to FeeDepositByMob. It then asserts the full text of the last gateway message, including the ADD- portion. This ties a test about deposit numbering and balances to how the address is put into the message. It also changes shared fixture data, since the address stays updated, and adds one more deposit and one more SMS for student 541.

I'm dropping the whole tail: the SQL update, the extra post and the final assertion. The Assert.Single on SmsTo(541) then becomes the closing check. No production code changes. If the hash-sign behaviour still needs covering, it probably belongs in its own test with its own student, so it doesn't disturb this one.